Authorization policy names such as "EditCompanyUsers" and "EditCompany" are typed as string literals wherever a page or component checks access. A typo would quietly fail the check. Callers should share one definition of each name. The redundant temporary variables around user lookups should also be tidied.

Right now UpdateCompanyUsersPage passes the literal "EditCompanyUsers" to AuthorizationService.IsAuthorizedAsync along with the loaded company. UpdateCompanyPage passes "EditCompany", and CompanyUserInvitationsListComponent passes "EditCompanyUsers" into its IsAuthorized helper. If one of these strings is misspelled, the check probably just denies access with no compile error. I'll reference the names through members on AuthorizationService, EditCompanyUsers and EditCompany, instead of repeating literals. They need to live in Jallevio.Web.Services.AuthorizationService so the invitations component can reach them by full name. Their values have to stay exactly what the policy registration expects, and I still need to check where policies are registered so it uses the same constants.

While I'm in these files, several GetApplicationUser helpers assign the lookup result to a local and then return it. I'll return the awaited call directly. BillingData gets a clearer name than billingData2, and KsefCertificateDetailsPage renames claims to principal. None of this changes behaviour. A test should confirm that an authorized user still passes and an unauthorized one still gets the unauthorized redirect.